Track motor period slice bounds do not survive a save and load. The minimum and maximum change timestamps are written in a format different from the one the reader uses, so reloaded bounds come back wrong. Written bounds need to read back exactly as they were saved.

WriteBoundsInfo currently sends TimestampMinChangeMs and TimestampMaxChangeMs through writer.WriteDouble. The summary comment admits that the read side uses ReadInt64. A double written as eight bytes and then read as an Int64 yields the raw IEEE bit pattern, not the millisecond value, so every nonzero reloaded bound is garbage. The properties are probably long, since the writer accepts them as Int64. That makes the write side the mismatched half. I'll switch both calls to WriteInt64 so the format matches the reader, and update the comment to say so.

The other option is to change the reader to ReadDouble. That would keep a lossy floating-point format for integer timestamps, which makes little sense. Files already saved with the double encoding will still decode wrongly. Whether a format version bump or a migration is needed still needs a look. A round-trip test should write bounds using large millisecond values, including negative and boundary values near long.MaxValue, read them back, and assert exact equality.